The bag-item hero test checks only that item 10002's cell shows the held count, and that using the item lowers the count. It does not check that the cell shows no extra count or corner badge. Its config row has no item_bag value or left_corner, so a stray badge would slip through unnoticed.

Right now the test waits for the cell of item 10002 to appear, reads the label at Side/cntHave_bg/HaveCnt and compares it with the held count. It then taps the cell and taps Item_look/Btn_use, and expects the bag count to drop by one. The test says nothing about the other badges a cell can carry. For this item, Side/cnt_bg and Side/corner_bg should not be there, because the row defines neither a count (item_bag value) nor a left_corner. If the cell builder turned those on by default, or left them over from a reused cell, the test would still pass.

The simplest check is to assert that HostScene.Find returns null for both paths right after the held count is confirmed and before any tap. At that point the cell exists, so a null result really means the badge is absent. This is also why I check the held count first, and why I don't just look for a label whose text is empty. Nothing outside the test needs to change.